The call that fetches the Hoin printer's Java instance is written out in full twice: once in the lazy property getter and once in Init. Both copies must pass the same class name, activity, communication mode and callback. If anyone edits one copy and forgets the other, the two paths quietly diverge. I want a single place that defines how the printer instance is obtained, with behaviour unchanged.

Right now the property getter checks whether _mAndroidJavaObject is null. If it is, the getter fetches the current activity from UnityPlayer and calls the static getInstance on com.example.hoinprinterlib.HoinPrinter. It passes the activity, Static_PrinterVariable.CommunicationMode cast to int, and _mPrinterCallback. Init makes the identical call right after it builds a new PrinterCallback from the three actions. The duplication is the whole problem. There is no functional bug, only two copies of one long expression that have to stay in lockstep.

I'll pull the expression into a private method that takes the activity and returns the AndroidJavaObject, then have both sites call it. I'm passing the activity in rather than looking it up inside the method, because both callers already obtain it themselves, and this keeps the extraction purely mechanical. The method reads _mPrinterCallback and the communication mode at call time, just as the inline code did. So if the getter runs before Init, the callback is still whatever it currently is, probably null, exactly as before. Init's ordering also stays the same: it assigns the callback first and then gets the instance. No other callers need to change. A test would be hard to write without an Android device. At most, I'd check on a device that both Init and the lazy getter still return a working printer instance.